When an order line comes in with both net and gross unit prices equal to 0, it is saved with the 0% VAT rate. A zero price means no price was given, not a VAT-exempt item. Such lines should keep the product's normal rate (23% in the test data) and normal pricing. Lines with equal non-zero prices should still get 0%.

Right now, after a line is added for a product with a positive id (idTw > 0), the code checks whether cenaBruttoJm == cenaNettoJm. If so, it looks up the 0% rate from SGTHelper.StawkiVAT() and applies it. The existing comment says outright that this also happens when both prices are 0. The check was meant to spot zero-rated goods, where gross equals net, but 0 equals 0 trivially. So a line with no price silently becomes 0% VAT. The fix is to require cenaNettoJm > 0 before treating equal prices as 0%. I keep the equality rule and only exclude the zero case, rather than reworking how the rate is chosen. The comment changes with the condition.

In the order-saving test I add a line for product 1 with quantity 1 and both prices 0. The line count becomes 3. The test pins this third line to the 23% vat_Id, with net 20 and gross 24.60, which is probably the product's own catalogue price. The second line, priced 7/7, must still get the 0% rate, and the line with id -1 must still be skipped.